The shop panel wires its carousel callbacks with verbose explicit delegate construction. For the ski carousel and both clothing carousels, male and female, each subscribe and unsubscribe on onCenterFinished and onCenterManually wraps the handler in an explicit UICenterOnChild.OnCenterFinished object. This is noisy and hard to scan, and it makes it harder to check that every subscription has a matching unsubscription. It is part of a broader cleanup of leftover clutter across the UI scripts. The code should read like ordinary modern C# while the panel behaves exactly as it does now.

Right now the setup code after the ski-tune attempts text is filled in subscribes SkiSelected and OnCenterSelectedSki to selectedSki. It subscribes ClothSelected and OnCenterSelectedCloth to both selectedCloth and selectedClothFemale, and each time it builds a new UICenterOnChild.OnCenterFinished delegate around the method. The teardown path, after DeInitialize, removes the same six handlers with -=, again building fresh delegate instances. This works, because delegate removal matches on target and method and not on the wrapper instance. But the wrapping adds nothing.

I'll switch every one of these to method group conversion: onCenterFinished += SkiSelected, and the same for the others. The compiler produces the same delegate type and the same invocation list, so subscribe and unsubscribe still pair up exactly. I considered lambdas, but I'm rejecting them. A lambda written inline can't be unsubscribed reliably with -=, which would break the teardown symmetry this code depends on. Keeping the named methods preserves that.

One edge case is that onCenterManually is assigned handlers built as UICenterOnChild.OnCenterFinished. So the event is probably declared with that delegate type, or with a compatible signature. The method group conversion infers the event's own delegate type, so it should compile either way, but I'll still confirm the declaration in UICenterOnChild. I also need both the += and -= sites to change together so they stay readable side by side. No behavioural test is really required, though a quick check is worthwhile. Opening and closing the shop panel, then re-opening it, should still fire SkiSelected and ClothSelected exactly once per centering, with no duplicate calls. That would show the handlers are still removed correctly. The other scripts in this cleanup get similar treatment: a dropped dead field, an empty constructor, and single-use temporaries.